The streaming interface for the drift model now requires Write to receive the release version a file is being saved for, and the drift classes no longer build against it. Some Clone methods also build the copy from a stream constructor that is not there. Every drift class should compile again, pass the target release down to nested objects, and keep cloning and parameterless creation working.

Today this class's Write takes only the output stream. It writes the version field first, then its values, then a 0, and then DriftShape.Write(outputStream). Holes are not written. Clone writes into a MemoryStream, rewinds it and expects to build a new object that reads from the version field. IStreamable.Write probably now has a second parameter, saveAsReleaseVersion, because DriftShape, Drift, DriftScenario and DriftShapeTemplate are all moving to that signature together. So this method has to take the parameter and hand it on to DriftShape.Write, or nested objects could be written for a different release than the parent. I only forward the value here. This class writes nothing that depends on the release yet, so any per-release branching can come later.

Clone is an in-memory round trip, so it passes Version.Current and not some older target. For the copy I add a stream constructor that calls Read, the same pattern the sibling classes use. Declaring that constructor drops VB's implicit parameterless one, so I also need an explicit empty New() to keep existing callers working. Tests should check that a clone keeps the written values and an equal DriftShape, that it comes back without holes because Write leaves them out, and that New() still creates an empty instance.